The inReach live-tracking code builds its waypoints with two flag meanings that the waypoint flag set does not offer: one saying the next update from the same server replaces the waypoint, and one saying it carries that server's record in Tag. Both meanings belong with the other waypoint flags.

Right now the inReach code marks its waypoints through `eWpFlags`, but `Waypoint.eWaypointFlags` is where waypoint flags are kept. It maps each meaning onto an `EnumsConsts` value: `CalPoint`, `Source`, `Moving`, `ShowOnMap` and `Speak`. I want the two inReach meanings next to these, and the inReach call site should use `Waypoint.eWaypointFlags` too. Other users of `eWpFlags` probably exist and still need a look.

"Replaced by the next update" is what `Source` (`SharedLocation`) already means for a live waypoint, so I make it an alias of `Source`. A new bit would leave two flags for one idea. The Tag marker has no `EnumsConsts` equivalent, so it gets bit 14. I still need to confirm that no `eFlags` member, and no `InternalLayer` value under `CalPoint`, already uses that bit. A test should check that the alias equals `Source`, that bit 14 clashes with none of the other constants, and that the inReach waypoint carries both flags together.